The shared contracts in CommonContracts now spell enum members in PascalCase: AudioEncoding has Unknown, and VideoScanType has Progressive and Interlaced. The disc-item encoding code still uses the old all-caps names, so it no longer builds against the contracts. The `Resolution` type it creates is also no longer clearly resolved. The encoding code should build against the current contracts and behave exactly as before. Unrecognised audio codecs should still count as unknown and be left out of the audio stream list, and the interlaced flag should still set the scan type.

Right now this class uses `AudioEncoding.UNKNOWN` as the fallback for its `PttStringToTypeConverter`, which maps the `BdItem.MetaData.Audio.Codec.*` strings. It uses it again in the property that lists usable audio streams, which drops PCM_HD and unknown formats. It also sets `ScanType` to INTERLACED or PROGRESSIVE depending on whether `BdItem.MetaData.Video.Interlaced` converts to a nonzero integer. The contract enums now use Unknown, Progressive and Interlaced, so all three places have to switch to those names. The same `Unknown` rename is needed in the other audio-stream filter and in the view model that builds the audio track list.

I could add obsolete all-caps aliases to the enums, but an enum with two names for one value prints and parses unpredictably. I would rather rename at the call sites. For `VideoResolution = new Resolution(width, height)`, the name `Resolution` is probably ambiguous across the imported namespaces (Helper, JobManager, Encoding). A using alias that points at `Ellemex.Recode.CommonContracts.Resolution` settles that in one line, and the construction site can stay as it is.

Behaviour should not move. Any codec string the converter does not know still maps to the Unknown default and is still filtered out. A nonzero interlaced flag gives Interlaced and zero gives Progressive. The new `Empty` member of VideoScanType is never produced here. Tests should check three things: an unrecognised codec string becomes Unknown and is excluded from the audio list along with PCM_HD, AC3 passes through, and both values of the interlaced flag map correctly. Other uses of the old names elsewhere in the project still need a look.